The setter of this indexed property unpacks a bit-field into four per-index flags on Settings, but it copies each flag into a local Boolean named after the property first. The extra names make a short setter noisy and harder to review. It should be tidied with behaviour kept exactly as it is.

The setter takes `value` and tests four bits. Bit 0x01 drives IsVirtual, 0x02 drives DoesInputFollowOutput, 0x04 drives IsInput and 0x08 drives IsOutput. Each result goes into a local that shadows the property name, then gets written to `Settings[index]`, and the setter finishes with `GC.KeepAlive(this)`. The locals serve no purpose because each one is read exactly once, right after it is set. I want to put each mask test directly into its assignment. I will keep the same order of writes and keep the `GC.KeepAlive(this)` call at the end, so side effects and lifetime behaviour stay as they are.

I am deliberately not touching the getter or the masks themselves. Any deeper cleanup, such as a named flags enum, would affect callers, and this is only a readability tweak. A test should set each single bit and a combination such as 0x0F or 0x05 on some index, then check that the four flags match. It should also check that bits above 0x08 are ignored.